The public methods of the selection geometry helper use prefixed parameter names such as foView, foPositionRange, fbIsBlockMode, foDrawContext and foBrush. These names are awkward in IntelliSense and for named arguments. They also disagree with the argument-null checks: Fill reports "context" and "fillBrush", and GetTextRangeBounds reports "provider", none of which is a real parameter. The wanted outcome is plain, descriptive parameter names across the class, consistent between methods and matching the names the exceptions already report. Drawing and geometry behaviour must stay exactly as it is.

This class builds selection rectangles. AddRectangle takes a Rectangle and, when allowBlankLine is set, bridges it to overlapping rectangles from the previous line and insets it by one pixel. Fill paints the stored rectangles at an offset. Create walks the visible view lines and collects text bounds for a position range, in block or stream mode. GetTextRangeBounds returns a full-width band, and GetHorizontalRange finds the pixel span between the start and end characters. All of them name their parameters with "fo" or "fb" prefixes, and every reference in the bodies uses those prefixed names.

The concrete defect is in the null checks. Fill throws ArgumentNullException("context") and ArgumentNullException("fillBrush"), but its parameters are foDrawContext and foBrush. GetTextRangeBounds throws with "provider" while its parameter is foProvider. Anyone reading the exception's ParamName looks for a parameter that does not exist. The literals already hold the sensible names, so I treat them as the intended API. I rename the parameters to match them rather than rewriting the strings to the prefixed forms.

So the plan is a pure rename. In AddRectangle, foRect becomes rect. In Fill, the parameters become context, x, y and fillBrush. In Create they become view, positionRange, isBlockMode and allowBlankLine. GetTextRangeBounds takes view and provider. In GetHorizontalRange I call the range positionRange rather than just range, so it matches Create. It also avoids clashing with the existing local named range of type Range in that method. In Create, the new allowBlankLine parameter only reaches the SelectionGeometry constructor. The field this.allowBlankLine is always qualified with this, so there is no shadowing problem. Likewise rect in AddRectangle does not collide with anything there. Create already has a local called rect inside its bounds loop, but that belongs to a different method. Every use of the old names must change, including the overlap test, the width calculation, the inset rectangle, and the checks against firstLine, the last line and each current line.

Nothing about the logic changes. The order of comparisons, the Math.Max clamping of width and height, the one-pixel bridge rectangles, the block-mode LocationToPosition calls and the MidpointRounding.AwayFromZero rounding all stay as they are. The existing comments remain accurate under the new names.

The outward impact is on callers that pass these arguments by name. Positional calls are unaffected, but any call using foView:, fbIsBlockMode: and so on would stop compiling. I still need to search the rest of the project for such named arguments and update them. Create, Fill, GetTextRangeBounds and GetHorizontalRange are public, so this is a source-level change to the class's surface even though binary behaviour is identical. AddRectangle is private, so its rename is purely internal.

A test should pin down that Fill with a null context throws ArgumentNullException whose ParamName is "context". A null brush should give ParamName "fillBrush", and GetTextRangeBounds with a null provider should give "provider". Each of these should now equal the actual parameter name. Beyond that, existing geometry tests should pass unchanged, since this is meant to be behaviour-neutral. Examples are the overlap case from the comment, where 10..50 above and 30..80 below give a bridge at 30 with width 20, the inset with a clamped zero height, and the null returns of Create for empty or off-screen ranges.